Restoring from the cloud in the download window fails when a backup from an earlier upload or restore is still on disk. The restore should succeed and bring the cloud worlds back, replacing the old backup, so players can restore more than once.

During the uncompress step, DownloadWorld moves the local "worlds" and "characters" folders into "backup/worlds" and "backup/characters" with Directory.Move. That call throws when the destination already exists, and it also fails if the "backup" parent is missing. So any earlier run that left a backup behind breaks the next restore. The upload test already leaves "backup/worlds/home/chunk.dat" in place, which makes that test a natural way to reproduce the failure.

I'll make sure "backup" exists, then delete any old "backup/worlds" and "backup/characters" before moving. Keeping only the newest backup matches what the rest of the flow seems to expect. Timestamped backups would pile up on disk, and skipping the backup would remove the safety net. I check each folder separately because only one of them may be present. For the test, I'll extend the upload scenario. I reset LastDownload to 0, since this is probably a download cooldown. Then I overwrite the world with different bytes, send "DownloadFromCloudDir", and step until isStatusPanelUpdate clears. The test checks that the status title reads "下载成功" and that the world file matches the uploaded bytes again.